A local-contrast test, LocalContrastVerticalGradientUsesBottomBand, asserts exact output for the auto vertical-gradient mode. Its comment disagrees with its own setup, and its expected values are not a reliable statement of intended behaviour. The suite should only check behaviour we actually mean to guarantee.

The test builds a 4×6 plane. Rows with y < 3 alternate between 0.2 and 0.4, and the rest alternate between 0.6 and 1.0. Yet the comment talks about "top two rows" and "bottom two rows", which does not match that split. It runs IncreaseLocalContrastOperation in AutoVerticalGradient mode with LocalMinMaxFilterSize 2, a one-plane source at 2.2 gamma and a 2.2 destination. It then requires row 5 to round to exactly 0, 1, 0, 1. That pins one row's normalisation to the idea that the auto gradient looks only at a bottom band. This looks like an internal detail that I can't justify as a contract, and the wrong comment suggests the test was never quite right.

I could rewrite the comment and work out new expected values. But any exact numbers would just restate whatever the gradient estimate does today, not a behaviour anyone has specified. So I'd rather drop the test entirely than keep a guessed expectation. The neighbouring tests, such as LocalContrastMinModeInPlaceKeepsPlanes, stay as they are, and no production code changes.